Two date-adjustment routines in this file hold the year-and-month portion of a date in a local variable named `ResolveSymbolMonth`. The name suggests symbol resolution and has nothing to do with what the variable holds, so anyone reading or maintaining the day-shifting logic is misled about what the string means. I want the local in both places to have a name that says what it actually is, with no change at all to how either routine behaves.

Both routines work the same way. In the branch guarded by `inRange != 0` in the first, and by `dy > BookmarkEditor.ExtractMethod(2236)` in the second, the code takes a substring of `date` via `Outline.ExtractMethod`. It then sets `value` from `dy`, adding a constant in the first case and subtracting one in the second. Finally it joins the stored substring with a padded rendering of `value` through `DockingPaneDictionary.ExtractMethod`. Judging by the name that fits, that substring is probably the year-and-month prefix that the new day number gets appended to. The local is called `ResolveSymbolMonth`, which gives the wrong idea: it reads like the result of a lookup, not a slice of the input date.

I'm renaming it to `yearMonth` in both branches. I'm not renaming the `ExtractMethod` helpers or the classes around them. Their names are equally unclear, but they are shared across the file and probably beyond it, so renaming them would be a much wider and riskier change. The local's scope ends with the `if` block in each routine. That means the rename touches only its declaration and its single use in the `return`, and no other code can depend on it. I'll check that no other local or parameter in either method is already named `yearMonth`, so the new name shadows nothing.

Behaviour has to stay identical. The substring arguments, the arithmetic on `value`, the padding width, the padding character, and the concatenation order all stay as they are. Existing tests of these date routines should pass unchanged. If there are none, one case per routine would pin the output: one that enters the guarded branch and one that falls through to the `nYear`/`mn` path.